The user-properties dialog in the admin tool declares its first tab page under a misspelled field name, "Genarel" instead of "General". A sibling access-level dialog has the same kind of typo, "Geneal". The misspellings make the code harder to search, confuse anyone maintaining the forms, and look careless in the designer. Please correct the member names so they read "General", as part of a wider cleanup pass. Nothing about the dialogs' runtime behaviour, layout or displayed labels should change.

The form's `TabPage` field is declared as `GenareltabPage`. Every use of it is in this file. The localization method sets its `Text` from `RC.Labels.General`. `InitializeComponent` creates it, wraps it in `SuspendLayout`/`ResumeLayout`, adds it to `tabControl` and fills it with the name, access-level, browse, role-membership, allow/deny and icon controls. The designer block also sets its `Name` and a placeholder `Text`, both the literal "GenareltabPage". Nothing is wrong functionally. The field is simply misspelled, and the sibling access-level dialog has the same problem with `tabPageGeneal`.

The fix is a straight identifier rename to `GeneraltabPage` across the declaration, the localization assignment, and each reference inside `InitializeComponent`, including the designer comment heading that block. Because the field is private, the rename should not reach outside this class. I still plan to search the project for `GenareltabPage` to catch any reflection-style or string-based lookups before relying on that.

I am deliberately leaving the two string literals alone. The `Name` property on the control stays "GenareltabPage". It is the runtime control name, and changing it could affect anything that finds controls by name, saved layout state, or resource keys. I would have to check each of those rather than assume none exist. The placeholder `Text` assignment is cosmetic, because the localization method replaces it with `RC.Labels.General` when it runs. Keeping both literals means the rename changes only source-level names and nothing observable. A later pass can align the `Name` string if it turns out nothing depends on it. The alternative of renaming the literals at the same time is tempting for consistency, but it mixes a pure refactor with a possible behaviour change.

One edge case to look at is whether this form has an associated resource file keyed by field name, such as entries like "GenareltabPage.Text". The labels come from the `RC` classes in code, so probably there is none. If there is one, the keys would need renaming too, or the designer would silently drop values. I also need to make sure the designer can still open the form after the rename. The designer parses `InitializeComponent` by field name, so every reference inside it has to change consistently, and a single missed occurrence would break either the build or the designer.

The same treatment applies in the access-level properties dialog, where `tabPageGeneal` becomes `tabPageGeneral` in its field, its `LoadRC` assignment and its designer code. The broader cleanup that goes with this also tidies redundant casts in snap-in node classes. Examples are the `(uint)(int)` double cast around `MMC_BUTTON_STATE.ENABLED`, the `(int)` casts on `RESULTDATAITEM_I.COL_SUBITEMS` in `InsertColumn` calls, and a bare `1 << 29` literal replaced by a named value. Those belong to the same pass, but they are independent of this rename.

There is little logic for a test to exercise here. The project must build, and the form must open in the designer. At runtime, opening the user-properties dialog should still show a single tab labelled with the localized "General" text, with all eleven child controls in their existing positions, and with the page still 396 by 330 at location 4, 22 inside the tab control. Any code or test that looks up the page by its control name should keep finding it, because the `Name` string is unchanged.